On Mono, room data entered in the room page's grid gets lost. If a user picks a room type in the entry row and then moves on to type a length, the room does not end up in the project with that type and length, even though each cell was confirmed once. On .NET it works. Rooms must be captured reliably on both runtimes.

Right now `dataGrid_CellValidated` writes the cell straight back into the model through `schreibeEingabenInObjekt_Raumdaten`. Mono fires CellValidated before it assigns the edited value, while .NET fires it after, so on Mono the model reads the old value. `verwalteRaum` also checks `dataGrid[col,row].Value != null` and parses `Value`. In Mono's entry row that value is still empty until the edit ends, so the room type is never recognised. My fix is to assign any pending edit at the start of CellValidated, but only when EditedFormattedValue differs from FormattedValue. That way .NET does no second, needless parse. In `verwalteRaum` I read EditedFormattedValue and compare it against "" instead of checking Value for null, because an empty cell shows "". I'm not changing the event order or adding runtime checks, since one code path covering both runtimes is simpler.

The door grid's CellValidated has the same ordering issue, so it gets the same guard. The new test drives the room page in the form. It selects wohnzimmer in the type cell of row 0 and calls EndEdit, then types 6 into the length cell and calls EndEdit. It then asserts that the single room on Erdgeschoss has that type and length 6. Each cell is confirmed exactly once, so the test pins down that no extra commit is needed.